The page-fetching helpers report wrong results. If a URL merely contains "http://" or "https://" somewhere, such as inside a query string, no scheme is added in front of it. A failed WebClient download still returns success and appends stale page text from an earlier fetch. The WebRequest-based fetch appends the freshly read body and then the cached page text as well, so output is doubled or mixed. A response stays open when an error is thrown partway through. Callers need a correct status, each body exactly once, and the connection released on failure.

Start with the two prefix helpers. Add_HTTP_Prefix and Add_HTTPS_Prefix use Regex.IsMatch with the unanchored patterns "http://" and "https://". Any occurrence anywhere in the string counts as "already has a scheme". So "example.com/go?to=http://other" comes back unchanged and is not a usable URL. Anchoring both patterns with ^ makes them test only the start. IgnoreCase stays, so "HTTP://" still counts. One edge: a URL with leading whitespace will now get a prefix it did not get before. I leave trimming to the callers and do not change it here. Other schemes still get "http://" or "https://" put in front, as they do now.

The WebClient fetch catches the exception and appends ex.Message. It then falls through, appends m_HtmlString and returns CC_Okay. The existing comments admit this, but it is not acceptable. A caller cannot tell that the fetch failed, and the text it receives is whatever an earlier fetch or load left behind. I want the catch to return CC_Error_Network right after recording the message. That matches what the WebRequest methods already do in their catch blocks. m_HtmlString keeps its old value on failure, but that text no longer reaches theResultString. I will rewrite the comment to say so and drop the "always CC_Okay" note.

The WebRequest method that builds theResultString appends strmReader.ReadToEnd() directly. After the try block it appends m_HtmlString, which this method never sets. The result is the new body followed by stale cached text, or a duplicate if the cache happens to hold the same page. The cause is that the body goes to one place and the final append reads from another. I could simply delete the trailing append, but then m_HtmlString would not be refreshed by this path, unlike the WebClient path. So I store the body in m_HtmlString and keep the single append after the try. The member then always holds the last successful fetch, and the body appears once. The second WebRequest method, the one using theResult, gets the same change: the body goes into m_HtmlString instead of being appended inline. I still need to confirm that the code after its catch appends m_HtmlString to theResult, as the other method does. Otherwise the body would drop out of its output.

Response cleanup matters too. wrs is declared inside the try, so if anything throws after GetResponse, such as reading the stream, the response is never closed. I will declare wrs as null before the try and close it in the catch when it is non-null. If GetResponse itself throws, wrs stays null and nothing is closed there. A finally block would be an alternative, but the success path already closes wrs before leaving the try, so closing only in the catch avoids a double close. The StreamReader is not closed separately. Closing the response should release its stream.

The related FTP-style reader elsewhere gets the same treatment, wrapping its reads in try/finally so the reader and response always close. That keeps the approach consistent. Callers that treated CC_Okay as the only outcome of the WebClient fetch probably need a look, since they can now see CC_Error_Network.

Tests should pin down several things. A URL with an embedded "http://" after the host gets the prefix, while "HTTPS://x" and "http://x" are returned unchanged. A failed WebClient fetch returns CC_Error_Network and its result contains the exception message but not earlier page text. A successful WebRequest fetch contains the body exactly once and leaves it in m_HtmlString. A failure in either WebRequest method returns CC_Error_Network.